When a downloaded remote data set cannot be parsed, the failure is silently swallowed. Nothing is logged and the set is not reported as failed. It should log an error, report the failure, and keep serving the previously saved values so the game keeps its last good configuration.

Today the remote data set's download coroutine wraps processing of the downloaded text in a try/catch with an empty catch. A malformed file, such as XML missing its closing tag, throws somewhere in that block. The exception vanishes: no error is logged, RemoteDataFailed is never called, and whatever the half-run processing left behind is what the managers see. I'll make the catch log "Error trying to process downloaded file", call LoadSavedFile to restore the last good data, and then call RemoteDataFailed. I'm reloading rather than only logging because the throw may have happened partway through. While I'm touching these coroutines I'll also dispose the web requests on every exit path.

The test should boot twice. The first boot uses a valid tweakables.xml with RemovedAds set to 50. The second uses a truncated file that says 60. It should assert that the error text reaches the output, that the tweakables set still reports m_HaveProcessedData, and that IsItemOnSale("remove_adverts_01") still returns 50.